In the memory panel, clicking a variable's button sometimes opens the edit window several times. The more often that entry has been refreshed, the more windows one click opens. Each click should open the editor exactly once, however many times the entry is refreshed or re-initialized.

Right now Refresh does two jobs. It updates the name and value text, and it also calls _button.onClick.AddListener with a lambda that calls _controller.CallVariableEditWindow(_variable). Every refresh therefore stacks one more listener on the button, so after n refreshes a single click fires the editor n times. The init method already keeps only the first controller it receives, inside the `_controller == null` check. That block runs exactly once per entry, so I'll register the listener there and leave Refresh to update text only.

I could instead call RemoveAllListeners before adding in Refresh. That would also wipe any listeners wired elsewhere, and it still rebuilds the listener on every refresh for no reason. Later init calls can replace _variable, and the lambda reads the _variable field when it runs, so the editor still opens the current variable.

A test should refresh and re-init the entry several times, then click once and check that CallVariableEditWindow is called exactly once, with the latest variable.